When subscribing to history ranges fails, the history model stays marked as subscribed, so later Subscribe calls never retry. Separately, an incoming data element whose part index lies beyond the known history items throws. Subscription should be retried after failure, and out-of-range updates should be ignored.

Right now Subscribe sets actuallySubscribed and then awaits SubscribeRanges inside a try with an empty catch. Any failure is swallowed and the flag stays true, so the model believes it is subscribed even when no ranges were registered. Every later Subscribe call then probably returns early and never tries again. I don't want to let the exception escape, because callers currently rely on it being swallowed. Clearing actuallySubscribed in the catch keeps that behaviour and still lets the next Subscribe retry. I'll update the comment to say this.

In the update path, addresses with a Count of at least 7 index HistoryDataItems by Address[5].Index without checking bounds. An index at or past Count throws, and that probably aborts the whole update loop. I'll add a check that the cast index is below HistoryDataItems.Count, so those elements are skipped. Tests should cover two things: a failing SubscribeRanges followed by a second Subscribe that retries, and an element whose index equals HistoryDataItems.Count, which should be ignored without throwing.